The bottom-slab support checks are inconsistent across the solver: different places test different enum names for "this culvert has a full bottom slab". Here, the analysis-call selection and the region 5 bar cleanup need to test the same full-bottom-slab value as everywhere else, so the build works and slab logic agrees.

Right now this file compares `oCulvertData.BottomSlabSupport` against `BottomSlabSupportTypes.BottomSlab` in two places. The first is the analysis-mode branch. When the flag is "ANALYZ" and the support is neither a bottom slab nor `NoBottomSlabFixedSupports`, it sets `gv.Steel.k = 1` and only the single call is made. The second is the design-mode cleanup. When there is no bottom slab, it zeroes `iMasterRebarSizeList[5]` and `rAllowBarStress[3]`. The rest of the project is settling on one member, `FullBottomSlab`, in place of a mix of names such as Pinned, Filled, IdealReactionDistribution, RookedEdge and NoBottomSlab. This file has to test that member too, or it stops compiling, or it disagrees with the critical-section and member-skip logic.

Only the member name changes. The conditions and their outcomes stay as they are. I still need to confirm that `NoBottomSlabFixedSupports` survives in the unified enum. A test should check three things. In analysis mode a full-bottom-slab culvert makes both calls. In design mode without a full slab, the region 5 bar and stress are cleared. With a full slab in design mode, they are kept.